The clock and sanity engine reads each scoreboard field by a bare slot number: 0, 1 and 2 for minutes, seconds and tenths, 3 and 4 for the shot clock, 5 through 15 for scores, fouls, period, timeouts, bonus and possession, and 16 for the combined game clock. Readers must memorise which number means what, and a reordered field list would go silently wrong. Every field lookup should name the field it means, with exactly the same behaviour as today. The custom-value confirmation count also has an unclear name, which should say it is the number of frames required.

The engine takes a `map` of `RawFieldReading` values and a `present` array, both indexed by slot, and reaches into them with literal integers throughout the game clock, shot clock, score and possession paths. `map[16]` is the combined clock reading, `map[0]` and `map[1]` are minutes and seconds, `present[3]` gates the whole shot clock path, and `present[14]` and `present[15]` decide possession. The same code already passes `ScoreboardFieldType.Period`, `ScoreboardFieldType.HomeTimeouts`, `ScoreboardFieldType.HomeBonus` and others to `FilterSimpleDebounce`. So the enum exists and names these fields. The indexing just does not use it.

That gap is the problem. A line like `present[9] && map[9].Value is >= 0 and <= 9` sits next to a debounce call that says `ScoreboardFieldType.Period`. Only the reader can tell that 9 and Period are the same field. If someone inserts a field into the enum, the debounce keys move and the literals stay put. The engine would then confuse fields without any compiler error. I want every lookup to go through `(int)ScoreboardFieldType.X`. The slot and the debounce key then come from one source, and the code reads as it means.

I could add named integer constants in this class, or cache locals such as `var gameClock = map[16]` at the top of each method. Constants would copy the mapping a second time and could drift from the enum, which is the risk I am trying to remove. Caching locals would change the shape of code I don't want to touch here, and `present` still needs indexing separately. Casting the enum at each site is verbose, especially in the score-lock block and the debug string for the full clock. But it is mechanical, easy to check line by line, and it keeps the control flow identical.

The cast only preserves behaviour if the enum's integer values equal the slots. So before I replace anything, I need to check `ScoreboardFieldType` and confirm this order: Minutes is 0, Seconds 1, Tenths 2, ShotClock 3, ShotClockTenths 4, HomeScore through Period 5–9, the timeouts 10–11, the bonuses 12–13, the possession arrows 14–15 and GameClock 16. The engine's comments and the numbers already in use imply this, but I should verify it against the enum's declaration rather than assume it. Two uses need care: `present[1]` in the shot clock's game-clock-stopped check, and `present[7]` and `present[8]` for the foul-derived bonus. They must become Seconds and the two foul fields, not something that merely looks plausible. The comments that still say "Slot 16" and "slot 3" remain accurate as descriptions, so I leave them alone.

Separately, in the custom value loop, `competesFrames` holds how many consecutive matching frames a candidate needs before it is written to `CustomValues`. That is 2 for timers and indicators and `confirm` otherwise. The name doesn't say that. I'll rename it to `requiredFrames` at its declaration, its four assignments and the `cc.frames >= ...` comparison. Nothing outside the method sees this local.

No other file should need changes, because this only replaces literals with equal values and renames one local. For tests, I want a check that pins each `ScoreboardFieldType` member used here to its slot number. Then a later reorder of the enum fails loudly instead of shifting readings. The existing engine tests for clock locking, sub-minute shift detection, shot clock blanking, the score lock and possession should pass unchanged. Any difference would mean a cast picked the wrong member.